The creation tests for the level plan mark, slope (dip) mark, revision mark and end marker only check that one object of the right kind appears. They would pass even if the typed value were ignored, the text formatted wrongly, the frame or shelf sized badly, or the leader attached in the wrong place. I want each test to drive the command as a user does, filling its dialog where there is one, and to check the stored values and the drawn geometry. That way a regression in what the user actually sees gets caught.

Today these four tests are thin. LevelPlanMarkCreate picks a point, accepts the dialog as it opens, and only looks for '0,000' in the LIST output. DipKeyCreate and RevisionMarkCreate just read the object back. EndMarkerCreate checks that the picked line is erased. None of them types anything into a dialog, so the path from what the user enters to what is drawn is never exercised. The host can set dialog fields with "@name=value" answers and press buttons with "@_button_ok". I'll use that so each test enters real input, then check both the read-back object and the LIST output of its entity.

For the level plan mark I'll type "1 234,5", with a comma decimal and a space as the group separator, and tick the plus box. That checks that parsing gives a Value of 1234.5 and that the text comes out as '+1234,500', with the style's three decimals at the picked point and height 3.5. The frame gets checked as a closed polyline. Nine characters at 3.5 give 31.5, and with 0.9 on each side the corners are 99.1/132.4 in x and 4999.1/5004.4 in y. I'll write that arithmetic in a comment so a later reader sees where the numbers come from and doesn't take them for magic.

For the slope mark I'll move the dragged point away from the pick, to 60,9010, because the old test never checked where the leader's foot lands. The segment runs 100 and rises 50, and the foot of the perpendicular from 60,9010 lands at 52,9026. So the leader is (52,9026)-(60,9010) and TextPoint must equal the dragged point. The shelf runs 26 to x=86: that is 1.5 plus seven characters of 3.5. The text sits at offsets 1.5 and 0.9 and reads the rising sign followed by 1:2.00. I'll put the sign in as the \uE949 escape rather than a literal glyph, so the source stays readable.

For the revision mark I'll type "2.4" and check TextValue. The leader goes from the base point to the dragged point. The frame is a 60° parallelogram whose edge is the text width, 10.5, plus 1.5·3.5·tan 30°, which gives 13.5311. The rise of 11.7183 follows from sin 60°, and the text is placed in the middle. These coordinates are floating, so I'll match them as LIST prints them, to four decimals. If they come out slightly different, I need to check the rounding LIST uses, not loosen the assertion.

For the end marker I'll check that both ends start as Simple, which is the dialog's default, and that the new polyline sits exactly on the line's two points. I'll keep the erased-line check.

Alongside this, the neighbouring test files get the same treatment. The XData round trip moves into the entity round-trip helper, so every kind there is checked under its own key and not under AxisLine. The About and stamp tests check what is shown and saved instead of merely that a dialog opened. Some language tests get dropped as well. What these tests must pin down is exact: parsed value, formatted string, and the coordinates of every drawn part.